The "Yol Avansları" tab in the trip management screen (SeferYonetimiDahili1) carries several misspelled identifiers. The advance grid is `gridYolAvasi`. The loader methods are `AltFormalriYukle` and `GetYolAvaslari`. A local query is `GidilenTahlieyeri`. These names don't match the surrounding `gridVyolAvansi`, `_dtYolAvanslari` and `cmbTahliyeYeriYolAvansi`. They make the code harder to search and read, and they invite new typos.

The wanted outcome is that these names are spelled correctly and consistently everywhere, including the control's runtime name that tests use to find it. Behaviour must stay exactly the same.

Today the advance grid is declared as `gridYolAvasi`, a typo for "Avansı". Its view is already `gridVyolAvansi`, and its backing table is `_dtYolAvanslari`. The designer code creates the control, adds it to `xtraTabPage11`, wires it as the view's `GridControl`, and sets its `Name` property to the same misspelled string. The code-behind refers to it in the loader, in the save, delete and undo handlers, and in the focus-change path. Those handlers call `CloseEditor`, `UpdateCurrentRow`, `RefreshDataSource` or set `DataSource` on it. Nearby, `AltFormalriYukle`, `GetYolAvaslari` and the LINQ local `GidilenTahlieyeri` carry the same kind of slip. Nothing is functionally broken. The names are simply wrong, and searching for "YolAvans" misses the grid.

I plan a straight rename rather than adding a correctly named alias next to the old field. The field is private to the partial class, so no outside code compiles against the old spelling. An alias would leave two names for one control, which is worse than the typo. I rename the field declaration, every use in the designer's `InitializeComponent` (construction, `BeginInit`/`EndInit`, `Controls.Add`, the property block and the view's `GridControl`), and every use in the code-behind. For the methods, `AltFormlariYukle` and `GetYolAvanslari` are the corrected forms. The local becomes `GidilenTahliyeYerleri`, which matches the plural meaning of the grouped query and the `cmbTahliyeYeriYolAvansi` it feeds.

I also change the `Name` string assigned in the designer to "gridYolAvansi". If I left it alone, the designer would show one name while the field has another. Anything that looks the control up by name would also disagree with the source. The risk here is that string lookups are not checked by the compiler. The tests already do exactly this: `TestOrtami.Alan` and `Izgara(ekran, "gridYolAvasi")` fetch members by a literal name. Those literals must move to "gridYolAvansi", or the tests fail at runtime instead of at build time.

The call sites for the renamed methods also need care. `GetYolAvaslari` is called from the trip focus handler and after a successful save. Those call sites will fail to compile if I miss one, so the build catches them. `AltFormalriYukle` probably has a caller in the constructor or load event, and that still needs a look. Beyond that, I still need to search the project for the old spellings in resources, saved grid layouts or any settings keyed by control name. A persisted layout keyed on "gridYolAvasi" would silently stop applying after the rename.

Behaviour has to stay identical. Which repository items are registered, the dock and location, `TabIndex`, the main view, and the `TableNewRow` subscriptions in the loaders are all carried over unchanged. Only identifiers move. I won't touch the existing comment about the else branch leaving `_dtYolAvanslari` pointing at the previous table. That is outside a rename.

For tests, the existing ones are the right guard once their name literals are updated. They include the undo case that writes 999 into "Tutar TL", clicks `btnGeriAlYolAvanslari`, and expects 1500.0 with `GetChanges()` returning null, plus the `HucreyeYaz` helper. They prove the control is reachable under its new name and that save/undo still behave as before. A quick reflection check that no member named "gridYolAvasi" remains would also pin down that the old name is really gone.